The hand-written page constructors in Garvonia.Views are cluttered with casts that add nothing: a nullable-bool cast when autowiring the view model, and an interface cast before calling ProvideValue on navigation extensions. The pages should read cleanly, with no change in behaviour.

Right now the page constructor sets ViewModelLocator.AutowireViewModelProperty with (bool?)true. SetValue takes an object, so the value is boxed either way. A boxed nullable that holds a value is boxed as a plain bool, so the cast changes nothing at runtime. The swipe gesture casts vaiAllaHome to IMarkupExtension<ICommand> before calling ProvideValue. That cast only matters if NavigateToExtension implements the method explicitly. I expect it exposes a public ProvideValue that returns ICommand, but I still need to check this, because if it doesn't, the direct call won't compile or will pick the wrong overload.

The same autowire cast appears in at least one other page, so I'm cleaning up all the pages together. A stale comment about ProvideValue ignoring the service provider and accepting null also goes, since it describes nothing next to it. No behaviour should change. The check is that the build succeeds, each page still autowires its view model, and the right-swipe still navigates to MainPage.